When removing a metadata item from a PDF's information dictionary, a failed save of the updated document goes unreported. The item is deleted, but the action gives no error or failure status. Save failures should be reported through the normal error handling, just as a missing item is.

Right now the result of DeleteValue goes into dataUpdated. If the item was deleted, dataUpdated is overwritten with the result of doc.Save to the ".~pdf" path. If DeleteValue returns false, or there is no info dictionary, the else branch calls _engine.HandleError with "Item not found". That leaves one gap: when deletion succeeds but Save returns false, nothing reports it, so the failure is silent. The reuse of one variable hides this, because "not deleted" and "deleted but not saved" end up as the same false value.

I'll keep the deletion result in its own local so the two outcomes can be told apart. Inside the deleted branch, I'll check the save result and call HandleError with the same action, success/error variable names and reportError flag, and a "Could not save document" message. The not-found path stays as it is. A test should force Save to fail and check that the save-error message is reported rather than the not-found one. It should also check that a missing item still reports "Item not found".